The desktop app no longer builds now that we are moving to Avalonia 12. The design-time data class, which feeds sample view models to the XAML previewer, still builds its guide view models (the service guide and the DIP and PC configuration guides) with an asset loader type from a shared platform-support namespace that the new Avalonia no longer provides. The design data needs to compile and give these view models a working asset loader again, so the previewer and the build work on the new framework version.

Right now DesignData imports Avalonia.Shared.PlatformSupport and passes `new AssetLoader()` as a constructor argument in three places. Those are the ServiceGuideViewModel property and the properties that build the DIP configuration guide and the PC configuration guide view models. In each of them the asset loader sits between the ReportsSettings argument and the NullLogger. After the upgrade to Avalonia 12 that namespace and type are no longer there for us, so the file fails to build. The fix is to give these constructors a different IAssetLoader implementation.

The startup code is switching to `new Avalonia.Platform.StandardAssetLoader()` in ConfigureServices. It no longer pulls the loader from AvaloniaLocator, since Avalonia 12 keeps the locator private. I want the design data to match that, so I'll use the same type here. One thing the code might suggest is asking the locator for the registered loader. That route is closed now, and at design time the platform may not be set up anyway. Building a StandardAssetLoader directly needs no running platform, which suits static design properties that the previewer calls on demand. I'll write the fully qualified name at each call site and drop the old using rather than add an Avalonia.Platform import. That keeps the change local and avoids clashes with other types in that namespace.

Other files in this upgrade also have to change. File dialogs move to StorageProvider pickers, RxApp.MainThreadScheduler becomes RxSchedulers, and the DomainSettings arguments get renamed. None of that affects this file, except that it must still match the constructor signatures of the guide view models. If any of those constructors now take a different parameter list, this file will fail again, so I'll rebuild and check that the three call sites still line up.

For testing, the main thing to lock in is that the design-time properties can be read without a running Avalonia application. Reading ServiceGuideViewModel and the two configuration guide properties should return instances and not throw. It would also help to check that a guide which loads an asset through the injected loader can resolve its avares resource with a StandardAssetLoader. That is probably worth a look in the previewer, since the standard loader may behave differently from the old shared one when it resolves assemblies.